Showing a dialog at a random location misbehaves when the form is larger than the screen's working area: the screen choice and offset are computed from negative free sizes. Such a form should instead land at the working area's top left corner.

In ShowDialogLocated with random set, each screen is weighted by the product of the free width and height. Free size is the working area size minus the form size, and a random offset inside it places the form. When the form is wider and taller than the area, both parts go negative. Their product turns positive, so the weights become nonsense and the offset can go negative. A mixed case yields a negative weight, which rand.Next may reject. I clamp each dimension at zero in both the weighting pass and the per-screen pass, keeping them identical. A zero free size then gives a zero offset, which is the corner.

If every screen has zero free area, the sum is zero, r starts at zero, and the countdown gives the form to the first screen. My test sizes a form 100 pixels past the primary working area each way, shows it with random placement, and checks that its location equals the primary working area's location. That check probably assumes the primary screen comes first, which is worth a look on multi-monitor setups.